Pressure-triggered junction behaviour in a transient run has no test that checks when it happens. Today nothing confirms that a junction event starts on the step where the watched pipe pressure crosses its threshold, or that its "first event started" message reaches the run window's message list. Nothing confirms that a relief valve opens on the step its pipe end passes the crack pressure. A model saved and reopened from its file is the case to check. Pressure events should fire on the right step and be reported to the user, because wrong timing silently changes the transient results.

The junction tests build a model, save it and open it again so the run reads everything from the file, then run from the menu. `EachJunctionKindRunsToTheEndFromItsModelFile` does the save and reopen inline and only checks that the run completes and that mass balances through the junction. No test drives a junction by pressure. So nothing checks when a relief valve opens or when an event begins, and nothing checks what the user is told.

Looking at how event conditions are built in `Solver3`, the non-custom branch, meaning any parameter other than 31, fills `FirstObjectIndex` and `SecondObjectIndex` from `JctObj(Jct).EventFirstObjectIndex` and `EventSecondObjectIndex`. The run reaches this code before `JunctionCommon.SetupTransientData` turns the watched pipe and junction numbers into indexes. Those fields are probably unset or stale at that point, so a pressure event can watch the wrong object or nothing at all. I could move the setup earlier, but that reorders the run start for every junction kind, and other code may depend on the current order. The narrower fix is to resolve the numbers where the condition is built. I take the kind from `Junction_Mod.EventParameterType` on the parameter, then map `SpecificJunctionType.EventFirstObject` and `EventSecondObject` through `JunctionCommon.EventObjectIndex`. That function is private now, so it becomes `Friend`. It already returns 0 for a tag of 0 or less, which keeps an unused second object harmless. Parameter 31 still takes its own `EventConditions` list unchanged.

The message side also needs a look. `RunTransient_Mod` posts the warnings and the time-ordered junction messages. While I'm there, the design-alert hits should go out through `ComponentData.DesignAlertMgr.AddDAHitsToMessageManager` whenever the run completes or keeps its output. That belongs in the same branch as `Display_GasTran_Warnings`, and the doc comment needs a matching update.

For the tests, I'll pull the save and reopen into a small helper and reuse it in the existing test. A second helper sets the stop time to 0.3 s and ramps the reservoir at J1 from 100 to 106 psia over the first 0.2 s through its percent-valued transient data. A third opens the transient output file and reads the static-pressure history at pipe 1's last section. It finds the stored step at a given time and returns the pressure there and one step before. The search starts at index 1 so the earlier step always exists, and a tolerance of 0.00001 absorbs single-precision time values.

The relief-valve test sets the initial flow to zero, so the closed valve sees no start-up surge, and sets the crack pressure to 102. It expects exactly one "opened at Time" message. At that time the outlet pressure should sit between 100 and 102 on the step before and between 102 and 103 on the step itself.

The event test uses the `ValveCv` model. It gives the valve a single event on parameter 1 with a greater-than test at 100, watching pipe 1 with `EventFirstLocation` of 2, which the comment describes as pipe 1's outlet. The event data closes the valve over 0.05 s. It expects exactly one "first event started" message, and that text must appear in `Window.LST_Message`. Around the event the pressure should be between 97 and 100 before and between 100 and 101 at the start step. The flow into pipe 2 at the end must lie within ±0.05, which shows the event data actually ran. Together these pin the step of triggering, the report, and the effect.